The level HUD test only covers the start of a level. It checks that the goals panel shows one item per goal, that the board is built once the start window closes, and that the turn counter reads 20. Nothing checks what happens once play starts. That means the turn counter and goal counts updating after a swap, the goal's check mark, coins flying to the soft counter when the level is won, and the board views being torn down on leaving. The test should drive a real level from first swap to leaving, so these HUD behaviours are pinned down.

The current test, LevelHud_GoalsTurnsCoinFlightsSettingsAndExit, opens level 1 and reads the goals panel's item list. It closes the start window and asserts three things: the field view is the listener on both the field and its effects manager, there is one brick view per brick, and the turns text is "20". Its name promises coin flights and exit, but it never makes a move. I want to extend it into a full run and rename it to match what it actually checks. Because no settings step is exercised, the new name drops "Settings" and mentions leaving instead.

To play moves the way a player would, I go through the FieldViewHitArea's mouse down, drag and up delegates rather than calling the swap manager directly. That way the input path and the coordinate maths are covered too. I pick the move from swapSearchManager.AvailableMoves. I prefer one with at least two cells of colour 1, since that is the goal of level 1, and fall back to the first move otherwise. Positions are column and row times CELL_SIZE times fieldScale. I put this in a helper, PlayMove, which waits until the field and the timeline manager are both stable before and after the swipe. It then runs 90 extra frames so HUD animations can settle. The helper needs LINQ for FirstOrDefault and Count, so I still need to check the file's usings.

The fieldScale conversion depends on screen size. BaseFieldView keeps full scale from 1.6 wide down to 1 high, and the game runs in landscape. So the test setup sets EngineLoop.ScreenWidth to 1920 and ScreenHeight to 1080. Dispose puts them back to 1080 by 1920, probably the defaults other tests expect, because the static state would otherwise leak.

After one move the turns text should read "19". The goal's countTF should show TargetCount minus currentCount, computed from the live condition data rather than hard-coded, because cascades make the count unpredictable. Then I loop PlayMove until isMainConditionsComplete. The loop relies on the level being winnable within its turns when colour 1 is favoured. If it runs out of turns, the per-move stability waits will fail and surface that.

On completion the goal's checkMark should be active, and a LevelCompleteWindow should appear within 3000 ms. By then HasActiveSoftFlightAnimations must be false, since the result waits for the flights. FakeSoftCount should be at least leftTurnBeforeEffects plus one, because the special bricks from the last turns add coins. It should be at most leftTurnBeforeEffects plus fxBrickCount. The soft panel's text must equal FakeSoftCount.

For leaving, I invoke the window's _okBtn and run three frames. Then the field listener should be null, the brick view dictionary empty, the progress panel inactive, and sceneController.isLoadingNow true, meaning the house editor is being loaded. I also hoist the turns Text into a local at the top and reorder the opening asserts so the start window comment reads naturally.